The project does not compile. Printer status values, such as the printer init result and the reported status, are passed directly to ClientMQ.Instance.Send as its event type. Send expects an EventType. The goal is for printer events to be reported to the message queue again, with the same numeric codes they carry today.

In the printer initialisation path, the code sends either code2 or status to ClientMQ.Instance.Send together with EventCreator.Printer. Status is a PrinterStatus (it is compared to PrinterStatus.SpecialState), and code2 is probably the same kind of value. Send probably accepts only an EventType for its second argument, or its overloads changed, so there is no longer an implicit path from these values and the call fails. The smallest fix that keeps today's meaning is an explicit cast to EventType at each call site. This assumes the two enums share numeric values, which I still need to check. The alternative is a mapping switch, like the one that already sends Printer_NoSerial explicitly. That would be cleaner, but it is a larger behaviour change.

The same pattern appears in other UI files and needs the same cast: the init result, the default branch of the print-error switch, and the DeviceAPI pStatus. Those files also have other compile fixes, such as the ActivateFullKeyboard arguments and the out parameter on AddMoneyCash. A test should confirm that each PrinterStatus sent this way arrives as the EventType with the same numeric value. It should also confirm that a status with no matching EventType member still passes through unchanged, without throwing.